The URL item's background polling thread can be left running twice when Stop and Start are called in quick succession, so the tick event fires from two threads. A throwing tick handler can also keep a stopped thread alive. Stopping should end the thread reliably.

Right now the loop in the URL item's thread sleeps, raises TickEvent, and leaves only when ThdStop is true. If Stop sets the flag and Start then clears it and makes a new thread before the old one wakes, the old thread never sees the stop. Both threads keep raising ticks. Separately, the catch block just continues. So when a handler throws, the stop check after the tick is skipped, and the loop carries on until the next pass.

Rather than adding a per-thread token, I'll compare the thd field with Thread.CurrentThread. A thread that has been replaced by Start ends itself. This needs Start to assign the new thread to thd, which I still need to confirm in the code not shown here. The same check goes into the catch block, ahead of the continue. A test should call Stop then Start within one sleep interval and assert that only one thread is still raising ticks. It should also assert that a throwing handler followed by Stop ends the loop.